Several multi-value string helpers in clsDL give wrong output. BuildInsertCommand puts the multi-value delimiter (";" by default) between column names and parameters, so the INSERT statement is not valid SQL. MvFromArray in reverse mode returns badly delimited text. MvRemoveDuplicates fails to drop exact repeats that contain capitals. MVLastItem and the MakeMoney-per-item helper mishandle an empty delimiter, and that helper also returns a leading delimiter. These helpers should follow the family's convention that an empty delimiter means VM, produce clean delimited output, and build SQL that runs.

BuildInsertCommand builds the parameter list with MvPrefixBy using Delim. It then concatenates both the field list and the parameter list into the INSERT text unchanged, so callers get "(a;b) VALUES (@a;@b)". SQL needs commas. Callers pass their fields in the multi-value form, so I keep that input and turn Delim into "," in both lists only when the command string is built.

MvFromArray's reverse branch has two faults. It appends to MvFromArray without clearing it first, so any text from the earlier forward pass stays in front. It also leaves the delimiter off the item at iMax, which is the first item visited when stepping down. The delimiter is therefore missing between the first two items and left trailing after the last. I reset the result and put the no-delimiter case at StartingAt, the last item visited. When ExcludeBlank skips the final item, a stray delimiter can still be left, so I run RemDelim over the result in that case. RemDelim's exact behaviour needs a check, because a test expects "a;;" to become "a;". Tests should cover reverse with and without blanks and with a non-zero StartingAt.

In MvRemoveDuplicates, the list stores each value in its original case but is searched with strValue.ToLower. Any value containing a capital never matches its own earlier copy, so it is added again. I make the check use the value exactly as stored, which gives a consistent case-sensitive dedupe. I am not trying to add case-insensitive matching here. A test with a repeated mixed-case item should pin this down.

MVLastItem passes an empty Delim straight to MvField. I default it to VM, as the rest of the family probably does. The helper that runs MakeMoney on each item gets the same VM default. It also uses Join on the array from StrParse, and StrParse leaves slot 0 as Nothing. Join therefore produces a leading delimiter, and possibly a trailing one if the loop bounds do not match. Returning MvFromArray instead should start at index 1 and drop blanks. I still need to check that this matches the helper's loop bounds. Tests should assert the exact joined output with both ";" and the default VM.